On a CAN bus element in the machine configuration view, connecting a device after another has been removed can give the new device a connection port with the same index as a port that is still there. This happens both when a device is added interactively and when connections are restored. Duplicate port indices can confuse anything that identifies ports by number. Every port on a bus element should always get an index that no other port on it currently uses, no matter how devices were added or removed before.

Today, when a device is connected, its VirtualConnector gets the index VirtualConnectionPorts.Count + 1. This happens both in the path that records objectToAdd.ObjectGuid and in the path that iterates over deviceModelGuid values. The constructor creates the port toward the device with index 1, and the comments say index 2 is the free port. Numbering by count works only while ports are appended and never removed. Once a connected device's port is removed, the count drops while higher indices are still in use. The next port then reuses an index that belongs to a surviving port. The existing comment already notes this weakness.

The fix is to derive the new index from the ports themselves: take the maximum ConnectorID across VirtualConnectionPorts and add one. That guarantees the new index is unused. I prefer this to filling gaps left by removed ports, because reusing an old index could make a fresh port look like the removed one to anything holding on to that number. Max on an empty sequence would throw. The constructor adds at least the port toward the device before either add path can run, so the collection should never be empty here. I still need to confirm that nothing clears VirtualConnectionPorts entirely.

Both creation sites need the same expression. The constructor comment describing how connected-device ports are numbered also needs updating. Lookups go by the GUID embedded in the port name, not by index, so they are unaffected. A test should add several devices, remove one that is not the last, and add another. It should then assert that all ConnectorID values are distinct and that the new one is one above the previous maximum. The same check should run on the restore path.